In the boar and bat enemy controllers, the field that tracks which way the enemy faces is named `isFacingRight`. It sounds like a boolean, but it actually holds an integer sign (1 or -1). The misleading name makes it easy to misread the charge velocity and sprite-mirroring code. The field should get a name that says what it holds, with behaviour unchanged.

In `BoarController`, `Rotate()` sets `isFacingRight` to 1 when the boar is left of `playerLocation` and to -1 otherwise. It uses that value to pick the `localScale`. The charge branch multiplies `runningSpeed` by it to set `rb.linearVelocityX`. `BatController.BatRotate()` computes the same sign and writes it directly into `localScale.x`. A reader who sees `isFacingRight` expects true/false, so `runningSpeed * isFacingRight` looks like a mistake even though it is correct. I'll rename the field to `facingDirection` instead of turning it into a real bool. A bool would force a ternary at every use site where the sign is needed. The ±1 form is exactly what the velocity and scale math consume.

The fields are private, so the rename should stay inside each class. I'll still search the project for any other reference. I also need to update the summary comment above `Rotate()`, which names the field and explains that it is the charge direction sign. I'll do both controllers together so they stay consistent. Nothing observable should change. A play check should confirm the boar still charges toward the player on either side and that both enemies' sprites still mirror correctly.